The method that handles key replacement and writes the monitoring card has picked up clutter that makes it harder to read and review. A `DateTime` local right after the culture is set is never used. Several strings are declared as empty and then assigned on the next line. The value read from the document's "KodKlient" item is stored in a variable called `KodReklama`, which suggests an advertising code rather than a client code. I want this tidied up with no change in behaviour, so the next person reading it doesn't trip over dead or misleading names.

The method sets the thread culture to ru-RU and then creates `localeData` from `DateTime.Now`. As far as I can tell, nothing reads it afterward. The method already has a separate `dateLocale` further down, and that one is what gets used, so two near-identical date locals sit in the same body. Before I delete `localeData` I still want to search the method for any other reference to it. If there is none, removing it changes nothing, because reading the clock has no side effect that matters here.

Several locals follow a declare-empty-then-assign pattern. `sql` is set to `string.Empty` and then overwritten straight away with the search formula. In the NEW_SN branch, `new_sn`, `regcode` and `regcode_new` are each declared empty and then assigned from `array[0]`, `array[1]` and `array[2]` after the split on ';'. The empty assignments are never observed, so I can declare each variable at the point it gets its real value. The formula text, the `EscapeFormulaText(sn)` call, the split and the index positions all stay exactly as they are. This is only about where the declarations live.

The naming problem is `KodReklama`. It is filled from `doc.GetItemValue("KodKlient")` and then written back as the "KodKlient" item on `monitoringDocumentNew`. Renaming it to `KodKlient` makes the variable match the item on both the read and the write side. I could pick a camel-case name instead, but the neighbouring locals in this block are not consistent either (`shortNameAbon`, `versionSoft`). Matching the item name is the clearest tie to the data. I need to check that no other local or field named `KodKlient` is already in scope in that block, so the rename doesn't shadow or clash with anything.

I'm deliberately leaving the rest alone. That includes the empty `catch` blocks around the item reads, the array indexing, and the `dateLocale` handling. Changing those would alter behaviour, and this is meant to be a pure cleanup. I should make sure nothing outside this method referred to the removed local, which would be unusual for a local anyway.

A test should confirm that nothing observable changes. On the key-replacement path, the monitoring card should still be created with Form "Карточка мониторинга" and carry the same ShotName, KodKlient, NomKlutch, Sense and Mon values as before. In particular, KodKlient on the new card must still equal the KodKlient item of the source document. The search should still be built from the same formula for a given serial, including when the serial contains characters that need escaping. The return codes, such as -3 on the early-exit path, should also be unchanged.